The stamp editor has several rough edges. A photo that fails to load is silently ignored and the screen is rebuilt anyway. Closing from the first panel still runs the panel switch. Bitmaps, graphics objects, pens and color dialogs are never released, and the old photo file stays held after a new one is loaded. In decorated text, a character with a deep overhang shifts every character after it. Italic text that also gets a right-leaning reflection loses its slant. I want errors reported, resources freed, and text and reflections laid out correctly.

Several separate faults sit in this form, and I want to handle them together. In the panel-navigation handler, the exit branch calls this.Close() and then falls through to ChangePanel(1), so the form switches panels while it is closing. A plain return after Close fixes that. In the photo loader, the catch block is empty. Any exception, from a bad file for example, is swallowed, and control continues into SetupWallLayoutPanel as if a photo had loaded. I want to show ex.Message in an error MessageBox and return, so the layout is left as it was.

When a new image loads, sourceImages is cleared, but the old entries, which hold the earlier stamps and the previous source, are never disposed. Their bitmaps stay in memory and the old file stays locked. I dispose each entry before clearing. I need to check that nothing else still refers to those objects, such as a cached bitmap from GetDrawingBitmap. In the same spirit, the color dialogs in the text, edge, balloon pen, balloon brush, shadow and brilliant handlers get a Dispose after use. I add an explicit call after the if rather than wrapping each one in using, so the existing structure stays unchanged. The compass drawing leaks its Graphics and its pen, and it replaces pictureBox.Image without freeing the old bitmap. The stamp-cropping and layer-compositing helpers leave their Graphics open, and the cropping helper never frees src after AlphaFilter. Only dst is returned, so src should be safe to dispose, but I still need to confirm that src is a bitmap created locally. Brushes.Black is a shared system brush, so I leave it alone.

The text layout bug is subtler. CreateTextImageSimple takes the spacing by ref and lowers it. Because topSpacing itself is passed in for every character, each call starts from the running minimum. So charSpacings[i] records the lowest value so far, not this character's own spacing, and once one glyph overhangs deeply, every later glyph inherits that value. I give each character a fresh local charSpacing, seeded with 1000, which is probably the same starting value the whole text uses. I store that in charSpacings[i]. Then I fold it into topSpacing with Math.Min, so the caller still gets the overall minimum. The maxSpacing update compares against charSpacing too. Since maxSpacing keeps the most negative value, the result is the same either way, but reading the per-character value is clearer.

In the reflection path, when offsetX > 0, the code assigns a new TranslateTransform to drawingVisual.Transform. That overwrites any italic skew already set on the visual. I wrap the existing transform, if there is one, and the translation in a TransformGroup, in that order, so the skew applies first and the shift follows. When no transform was set, the group holds only the translation, which behaves like the old code.

The gradient dialog in another file is changing alongside this so that centerColor is stored correctly. It is related cleanup but does not affect the logic here.

For tests, I want to pin down the following. A string whose first character overhangs more than the rest should get distinct charSpacings per character, while topSpacing is still the smallest of them. Italic text with a right-leaning reflection should keep its slant. Loading an unreadable file should show the error and leave the existing layout untouched. Loading a second photo should release the first file so it can be deleted. Choosing exit should close the form without reaching ChangePanel.